The linked-media card on the person page no longer connects to its data. The card's section object and the person page's view model have been reshaped so that every card sees the same shape. The names and events cards are moving to that shape, but the media card still looks for the old property names. The result is a blank title, no count, a card that will not collapse, and link and import buttons that do nothing or never appear. The media card should collapse, show its title and count, and offer linking and importing exactly as the other cards now do.

Today the linked card builder in PersonView binds against an older section context. The "collapsed" class and the media panel's visibility follow IsManuallyCollapsed. The title reads Tag. The count and the strip/empty-note pair go through Entry.Media. The two header buttons bind to Entry.Media.LinkMediaCommand and Entry.Media.ImportMediaCommand, and both take their visibility from Entry.Media.CanLink. None of these are compile-time checked. They are string paths, so once the view model stops exposing them the card renders with nothing bound and nothing fails loudly.

The names and events cards are being moved onto a common section shape at the same time. The card's own state is IsCollapsed and Title, and everything about the person lives under Page. The events card now uses Page.EventCountText and Page.CanEdit, and the names card uses Page.Names and Page.CanEdit. The media card has to follow. Collapse and the media panel go to IsCollapsed and its negation. The title goes to Title. The count, IsEmpty and the strip's DataContext go to Page.Media. The commands become Page.Media.LinkExistingCommand and Page.Media.ImportCommand, and button visibility follows Page.Media.CanEdit.

I could keep the old names alive as forwarding properties on the view model so this file stays untouched. That would leave two vocabularies for the same state, which is exactly the drift that made the cards disagree in the first place. Renaming the paths here keeps one shape for every card.

A few behaviours need to survive the move. The collapsed class and the hidden body must still track a single property, so header styling and body visibility stay in step. The strip and the empty note must still bind to opposite values of the same IsEmpty, so exactly one shows. Both header buttons still share one visibility source whatever command path ActionButton receives. That source is now the editing permission rather than a link-specific flag, so it should match when the names and events add buttons appear.

If Page.Media is null, the "!" negation yields no value and the strip and note fall back to their default visibility. That case still needs a look. The LinkedMediaStrip receives Page.Media as its DataContext, so whatever paths it uses internally must exist on that media object. I still need to check that the strip's own bindings, and the media view model's members (Count, IsEmpty, CanEdit and the two commands), actually carry these names. The comments in this builder still describe the strip and empty note in terms of Entry.Media and call the shared visibility source CanLink. They should be reworded to the new names so they don't mislead.

A test should build the card against a section context with a Page that has media. It should then check four things. Flipping IsCollapsed toggles the "collapsed" class and hides the media panel. The title shows Title. The count reads "(n)". When CanEdit is false, both buttons hide together and their Command properties are still bound. A second case with an empty media collection should show the empty note and hide the strip.